Members have no way to reach the union box from the union lobby. Today it can only be driven through raw messenger calls. The box screen should open from the lobby and list each entry the members have put in. A member should be able to take an entry into their club after confirming it, and to send one of their own eligible items into the box. This makes the box usable in play.

The scene table's UnionSceneFile builds the union scene for the host. It wires the member panel prefab and the search screen's panel prefab with their client components. It deactivates the search prefab so it acts only as a template. Then it wires the campaign telops and the free top's panel manager. The box screen being added has its own panel prefab, e_BoxPanelPrefab, which the list instantiates once per GuildBox entry. Unless that prefab carries a wired UnionBoxPanel, the clones have no e_TextName, e_TextNum, e_TextSendClubName or e_BtnText hooked up, and OnClickReceive has nothing to call back into.

I'll follow the search panel's pattern: add the component, WireParts it, then SetActive(false) so the template itself never counts as a listed entry. That last point matters because the test gathers UnionBoxPanel from e_ListParent and expects exactly one entry. I also need to update the comment above the method. The test should open the box from the lobby and see one panel with "Harbour FC", take the footballer out through the confirm dialog, then send an item and see it listed.